The mail message list view no longer compiles against the updated mail model types. The list layout, sort and folder option values it relies on have been renamed, and folders no longer carry a month-view option. The view needs to work with the new names and keep the same behaviour: same column sorting and default directions, no copying from trash, and the same width-based switch between the narrow and wide layouts. Code that hosts the view should also be able to subscribe to the messages-copied notification as an ordinary event rather than only through routed-event plumbing.

The view still refers to the old value names everywhere. ListViewType.Compact and ListViewType.Detailed drive the layout: the constructor starts in Compact, the SizeChanged handler picks Detailed at 610 pixels wide or more and Compact below that, and the layout manager reloads and turns on RecalculateColumnsOnResize only in Detailed. The copy check reads FolderOptions.IsTrash. The sort code maps column header templates to SortType.SortFrom, SortTo, SortSubject, SortDate, SortDateRecent, SortAttachment, SortDraft, SortSize and SortImportance, and the date column chooses between SortDate and SortDateRecent based on FolderOptions.InMonthView. All of these are the old names, so the file no longer builds.

Most of the fix is a one-to-one rename that keeps behaviour. Compact becomes List and Detailed becomes Grid in the constructor, in the size handler, and in both layout-manager checks. The 610-pixel threshold and its two branches stay as they are. IsTrash becomes Trash, so messages in a trash folder still can never be copied. The sort values map as From, To, Subject, HasAttachments, IsDraft, Size and Importance. From, To and Subject still default to ascending and everything else to descending, so column sort direction does not change for users.

The date column is the one real decision. There is no month-view option to test any more, so I cannot keep the choice between the two date sorts. One option is to derive month view from something else, but I don't know of anything that carries it, and guessing would bring back a distinction the model has dropped. The simplest consistent choice is SortType.DateReceived for folders, for other lists, and as the initial value of the out parameter. The folder branch then does the same as the else branch. I'll keep the branch and add a comment saying why folders no longer differ, so a reader doesn't reintroduce the check. The comment above the out-parameter default still says SortDate, which is now stale, so I should reword it.

The using for OfficeSuite.Mail.Wpf.Commands appears to be unused now, so I'm dropping it. If the build complains, something from that namespace is still needed and I'll put it back. Another file also loses its OfficeSuite.Mail.Storage.Entity using, so the moved types probably live elsewhere now. Any other views, XAML or view models that still use the old enum members will need the same renames, and I need to check the remaining files for them.

The control already registers MessagesCopiedEvent as a bubbling routed event, but it has no CLR event wrapper. Hosts have to call AddHandler directly, and XAML attribute syntax on the element itself has no CLR event to bind to. I'll add a MessagesCopied event whose add and remove call AddHandler and RemoveHandler on that routed event. This follows the usual WPF pattern and does not change how or when the event is raised.

For tests, the header-template-to-sort mapping should return the new enum values, with ascending defaults only for From, To and Subject. The date header should give DateReceived both for a FolderMailListViewModel2 and for a non-folder list. The copy check should return false for a trash folder even when items are selected. A width of exactly 610 should give Grid, just below it List, and column recalculation on resize should be enabled only in Grid. A handler attached through MessagesCopied should fire when the routed event is raised and stop firing once it is removed.